The companion window's code builds its buttons through a small private helper called `Action`, and that helper also takes a parameter of the delegate type `Action`. A method and the type it accepts share one name, so every call site reads like a delegate being created rather than a button being made. This slows down anyone reviewing the window code and invites mistakes when it is edited. The helper should get a name that says what it produces. Every button must keep its label, its primary or secondary styling and its click behaviour exactly as now.

Right now the window builds every button through a private static helper, `Action(string text, bool primary, Action action)`. It asks `UiTheme.Button` for a button with the given text and primary flag, wires `Click` to call the passed delegate, and returns it. The runtime card, the meter card, the LAN bridge card and the diagnostics card all use it. So do the fields `_connect`, `_recheck`, `_test`, `_disconnect`, `_installDriver` and `_recoverUsb`, and `_installDriver` and `_recoverUsb` start hidden.

The trouble is the name. Inside this class, `Action` means two things: the helper method, and the `System.Action` delegate type that the helper's own third parameter uses. The compiler sorts this out by context, but a reader does not have that luxury. A line like `Action("Connect", true, delegate { ... })` looks like a delegate being built, not a button being made. And `Action action` in the signature sits right next to a method with the same name. That ambiguity is the whole problem. Nothing is broken at runtime.

The fix is to rename the helper to `ActionButton`. That name states the return type and keeps the idea of "a button that runs an action", which fits how the call sites read. I keep the signature, the `static` modifier and the body as they are. I also considered renaming the parameter type instead, for example through an alias or a custom delegate. That would spread the confusion rather than remove it, and `System.Action` is the natural type for a parameterless click handler. A shorter name like `Button` is out too, because it would collide with the `Button` return type in the same way. This fits the surrounding cleanup, where the test helpers now share one `Case` factory and the bridge identity loading builds its result through a single `Identity` method.

Every call site has to move with the rename: the two runtime buttons, the six meter buttons, the two bridge buttons and the two diagnostics buttons. I still need to search the rest of the file for any other use of `Action(` as a method call, since a missed one would fail to compile. I also need to make sure no other partial of this class declares an `ActionButton` member already. The anonymous `delegate { ... }` arguments and the method-group arguments such as `ChooseRuntimeFolder` and `RunTestMeasurement` convert to `Action` the same way as before. The visibility settings and the `Row` layouts stay untouched.

There is no behaviour to pin down beyond what already holds. A clean build is the main check, because it proves every call site was renamed and nothing now binds to the wrong symbol. If there is a UI smoke test, it should confirm that the buttons still show the same labels and that clicking one, for example Recheck, still reaches the coordinator.